The test level has no lore pickup, so nothing exercises unlocking a codex entry during play. Now that the codex lists entries as rows, we need a pickup on the level's first gameplay stretch to check that an entry found mid-level shows up in the codex.

Today `LevelScene` sets up the level's camera trigger, skybox and lighting rig, but nothing that unlocks a codex entry. The codex popup is gaining a table of rows filled by `CodexManager.FillCodex`. `CodexManager` now records each name unlocked since start-up, so an entry found in a level can be listed before the server knows about it. With no pickup in the level scene, only the hub's `CodexNode` ("codex_ruins") can be tested.

I'll use `CampaignScene.AddPart` to put a `CodexMarker` on the `Level/stretch_a` prefab, place it 10 units along x, and give it a trigger `BoxCollider`. I'm assuming the marker fires on trigger entry, but that still needs a check in `CodexMarker`. I'm naming the entry "codex_shrine" so it can't be confused with the hub's "codex_ruins". I also still need to confirm the game data has loc text for it, because the row shows `GetLocString` of the name. A test should walk the avatar through the marker. It should then check that "codex_shrine" is queued in `Carnage_Codex` and that the codex lists a row by that name.